Several ribbon and backstage buttons in the main window do nothing when clicked. This covers Subproject › Computer, the Sort items for tasks and resources (Start, Finish, ID, Name, and the "Sort by…" entries), Zoom In and Zoom Out on the network diagram, Export PDF and Export Image in both the ribbon and the backstage page, and the View Bar toggle. The column buttons (Insert, Hide, Settings) and Timescale do nothing either. Users see these controls and expect them to act on the current view. Each should carry out its obvious action.

In the designer code, these ribbon items only get a Name. Nothing is subscribed to their Click, so pressing them does nothing. The logic they need mostly exists already. The grid control has menuColumnSort_Click, menuColumnInsert_Click, menuColumnHide_Click and menuColumnSettings_Click, but they are private and reachable only from its context menu. The network diagram's PanelNetwork has ZoomIn and ZoomOut, but the panel is a private field. The main form can already find the grid of the active view through Screens.ScreenControl.GetGridControl(activeView).

I plan to wire each button with a short lambda next to its Name in the designer code, which matches how the other buttons in this file read. Where a button depends on the kind of view, the lambda uses a null-conditional. GetGridControl(...)? keeps the sort items harmless on a view with no grid. Casting activeView to SNetworkDiagram with ?. keeps zoom harmless elsewhere. I also set HasZoom in SNetworkDiagram.SetOptions, which probably controls when the zoom group is enabled. I raise the four grid menu handlers and panelNetwork to internal rather than copying their bodies. The "Sort by…" items call menuColumnSort_Click directly with the ribbon's own sender and e, which only works if that handler ignores its arguments, so I should check that.

The fixed sort items need a new grid method, SortBy(int field). It sets Sort_Criteria_1 to the field ID with ascending order and refills inside the same SwitchFill on/off bracket the sort dialog uses. The IDs are 35 and 36 for task Start and Finish, 23 for task ID, 1 for resource Name and 0 for resource ID. I need to confirm these against the field table. SortBy reads mView without the null check that menuColumnSort_Click has, so I should decide whether it needs one. It only sets the first criterion, so any second or third criterion from an earlier sort stays in place. Priority and Cost stay unwired for now.

Export PDF and Export Image appear twice, as a ribbon item and as a backstage ButtonX. Both call one form method, ExportView(bool pdf). Only the enhanced calendar and the timeline screen can export. Every other view returns before any dialog opens. The save dialog defaults to the project file's base name and prompts before overwriting. The calendar has ExportToPDF and ExportToPNG. The timeline controller returns a stream for PDF, which I copy to a FileStream, and bytes for PNG, which I write directly. Those calls are async, so ExportView is async void, as an event-driven entry point. An exception there would escape to the UI thread unobserved, which is worth keeping in mind.

Subproject › Computer opens an OpenFileDialog filtered to project files. If the user confirms and the grid inserts a subproject task, I read the chosen file into that task the same way subprojects are read when a plan opens. Then I open it by UniqueID and switch back to the current view so it redraws. A cancel, or a view without a grid, returns without changing anything. The View Bar item flips ShowViewBar against the shortcut list's current visibility, saves the options and applies the change. The column group and the Timescale button live in their own ribbon classes and are wired there through Global.app.activeView.

Tests should check the following. Each Sort item sets Sort_Criteria_1 to its ID with ascending order, and the "by" items open the dialog. Zoom has no effect outside the network diagram. Export does nothing on views other than calendar and timeline and writes a file on those two. Cancelling any dialog leaves the plan untouched. Toggling the view bar twice restores the saved setting.